The form is named HomeForm, yet its load handler is still called Form1_Load, a name left over from the default form template. That mismatch is confusing to read and maintain. The handler should carry a name that matches the form. The tests that invoke it by name must keep working.

The form's Load event is wired in the designer file with `this.Load += new System.EventHandler(this.Form1_Load)`, and the handler in the form code fills the object tables and then starts the timers. The designer sets `this.Name = "HomeForm"`, so the `Form1_Load` name no longer matches the class it belongs to. I'm renaming the handler to `HomeForm_Load` in the form code and in the designer subscription together. If either one still used the old name, the build would fail.

The test class is the part the compiler won't catch. It calls the handler through `Base.Appeler(form, "Form1_Load")`, which looks the method up by its string name, probably through reflection. After the rename, those lookups would fail at runtime unless I update the strings too. Three tests use that name: the grid-filling test, the refresh test, and the theory covering the simulation timers. Each one needs "HomeForm_Load". The timer handler names stay as they are. Once updated, the tests still check that loading fills each grid and that the ticks behave as before. Any other callers of the old name should probably also get a quick search.